GameSpace4 carries leftover dead code that makes it harder to read and adds compiler warnings. Set() looks up "Plane" into a local it never uses. The culling loops for Enemy and decor objects, on both the x and z axes, declare a flag that is always false and test it in every condition. The x-window update has self-assignments that do nothing. Please clean this out so the code says only what it does, with the same culling and window behaviour as today. Similar unused locals in GameSpace3 and FishMove should go in the same pass.

Set() in GameSpace4 declares a GameObject tmp and assigns it the result of GameObject.Find("Plane"). Nothing reads tmp afterwards. The lines that follow call GameObject.Find("Plane") again, directly, to get the y and x positions. So the first lookup does extra work and produces nothing. In the culling code, each loop over Monster declares bool dell = false and then checks !dell in front of both the dx (or dz) test and the position test. This covers the Enemy and decor passes on both the x strip and the z strip. Nothing ever sets dell to true, so !dell is always true and has no effect on the result. The x-window update also contains x2 = x2 and x1 = x1, which change nothing.

None of this is a behaviour bug. It is noise. It makes a reader wonder whether dell was meant to guard something, for example stopping a second Destroy on the same object, and it triggers warnings for unused or self-assigned variables. The duplicate-destroy case is already handled by the continue after the first Destroy in each loop, and that stays as it is.

The fix is simply to delete these pieces and keep everything else the same. I could instead store the Plane lookup in tmp and reuse it for the later position reads. That would be a small improvement, but it changes more lines, and for this pass I want a change that is plainly behaviour-neutral. So I drop the unused local rather than put it to work. For the same reason I leave the repeated Find calls alone. The x-window branch keeps the meaningful assignments, x1 = x2-2*x11 when dx>0 and otherwise x2 = x1+2*x11, with only the self-assignments removed.

The edge cases all stay as they are. When dx or dz is zero, neither culling condition fires, exactly as now. The comparisons keep their direction and their 2*x11 margin. The same kind of cleanup applies elsewhere: in GameSpace3, Set() has an unused ocean local holding the same Plane lookup. In FishMove there is a stray double ua at the end of a method and an unused tempdeltatime in IsPlayerNear. I remove those in the same sweep.

Because nothing observable should change, a test would check that culling still destroys Enemy and decor objects whose x falls below x2-2*x11 when moving in positive x. It should also check those above x1+2*x11 when moving in negative x, and the matching z cases. Objects inside the window must survive. After the update, the window bounds x1 and x2 should differ by 2*x11. A clean compile without the unused-variable warnings for these locals is the other thing to confirm.